The player test spends about ten idle seconds waiting for the big image panel to close on its own after the user looks away. That slows the suite and never checks that the auto-close keeps counting while the user opens and closes a tag video. The test should overlap that wait with the video steps. The player-scene start should also be less flaky.

Right now the test gazes at BigImagePanel for 0.2 seconds, then runs "wait 9" and asserts the panel is still active. It then waits 1.2 seconds more and asserts the panel is gone and no "Welcome to the beach" text remains. The timer gets checked, but the run just sits idle. I want to note Time.time when the gaze leaves the panel and carry on with the TagButton#3 video, the CloseButton and the main-video checks. At the end I wait until BigImagePanel is inactive and assert that the elapsed time falls between 9.9 and 10.5 seconds. The old pair of probes at 9 and 10.2 seconds only bounded the close loosely. The new range also shows the countdown keeps running while another panel is open.

One catch: the assertion measures the moment `until` notices the close, not the close itself. If the video steps ever take more than about 10.5 seconds, the test fails even when the timer is correct, so those steps have to stay short. The text check moves to the end with the close. Separately, in the start path I'm adding a 0.1 s wait after the scene switch and before polling `videoTime > 0.5f`. This is probably needed because the player isn't fully started the moment `currentScene` flips.